The killcam tells players who died and shows tags such as ROUND DECIDER or CLUTCH, but not what decided the kill. It should also show the final hit's damage, the distance, the killer's remaining health and the killer's most recent card, so a replay explains the outcome.

Right now the killcam caption is a title followed by a playback speed such as 1.00x and tags, joined with " | " and ending in KILLCAM. The data behind the final blow, such as the hit's damage, the range and the killer's state, is probably already known when the kill is recorded, but none of it reaches the caption. I will append a single detail segment after KILLCAM instead of adding more tags. Tags are yes-or-no badges, while these are values, so they need their own labelled layout, for example "DMG 100   DIST 20.0m   KILLER HP 20%   LAST CARD Big Bullet".

To show the last card, the game must remember each player's most recent card pick. The test host also needs a "card <player> <name>" command to set one up. Some kills have no clear value for a field, such as a ring-out with no damaging hit, or a killer who has not picked a card yet. I still need to check how those cases should render. In the clutch test I will change Contains to EndsWith so it pins the detail segment as the exact end of the caption. It is also a useful check that killer HP is 20% after the killer took 80 damage.